When someone deletes a school certificate issued attachment, the check for whether the updating user is exempt from the creator rule misreads an empty config result. An empty list counts as "has a config entry", so the creator/user-data check is skipped. Deletions should enforce that check unless a matching config entry actually exists.

Right now, after fetching varUserCfgI1 from DTO.Config with the ignore-creator key built from p_t.UpdatedBy, the code runs the DTO.UserData lookup against varTOld.CreatedBy only when varUserCfgI1 is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, a user with no ignore-creator entry still skips the creator check. Testing for null alone cannot tell "no config" apart from "config present".

I'll treat null and an empty list the same by adding a Count == 0 test to the condition. The same null-only pattern appears in many model files, some checking != null to return early. Each of those needs the matching Count guard, and the rest of the project still needs a look for it. A test should cover three cases. An empty config list still runs the user-data check, a null result behaves the same way, and a non-empty list skips the check.